Every time SetFullColor runs, it builds a fresh "UI/Default" material and assigns it to all child images. Repeated grey/full-colour toggling keeps piling up material instances that are never reused. One full-colour material per component should be created once and reused on every call.

Right now SetFullColor calls new Material(Shader.Find("UI/Default")) on every invocation and then hands that instance to every Image found by GetComponentsInChildren<Image>(true), inactive ones included. The comment even says so. Components that flip between grey and full colour often therefore leave a trail of orphaned material objects, which Unity does not collect on its own. The fix is to mirror greyScaleMaterial: keep a defaultMaterial field and create the material lazily, only when the field is still null. I prefer that to building it in Awake, because SetFullColor may be called before Awake has run, and a null check also covers the material having been destroyed.

I also update the comment so it says the material is created on the first call and then shared. I should probably check whether greyScaleMaterial is cached the same way. I should also check whether either material gets destroyed in OnDestroy. A test should call SetFullColor twice and assert that every child Image, inactive ones included, holds the same material instance both times.